Several helpers use vague local names that make them harder to read. In ChapterMenuControl, the level-number calculation keeps its result in `val`, and GetChapterName uses `name`, which can be mistaken for the component's own inherited `name`. The same pattern appears in GameManager's chapter-name helper (`str`) and in SchoolKidAnimation's spawned-object field (`tempObject`). These names should say what they hold. Behaviour must stay exactly the same.

GetLevelNumberWithinCurrentPack reads "LoadedPack" and "LoadingLevel" from PlayerPrefs. It works out a level from chapterNo and the pack's starting level, and wraps the result with a modulo when it goes above 20. The result sits in a local called `val`. GetChapterName maps the pack index to "AMATEUR", "PRO", "EXPERT" or "VETERAN", and falls back to "BEGINNER". Its result sits in a local called `name`. Inside a MonoBehaviour, `name` hides the inherited object name, so a reader can easily take it for the GameObject's name. I'll rename them to `levelNumber` and `chapterName`. This is a pure rename: the arithmetic, the `> 20` check, the `%= 20`, and the switch cases all stay exactly as they are. I'm keeping this work free of any logic changes so it stays easy to review.

I'll apply the same idea to the matching GetChapterName in GameManager, where `str` becomes `chapterName`, including in its string.Format call. In SchoolKidAnimation, the field `tempObject` becomes `schoolKid`, and I'll update both uses at instantiation and at the TweenObject setup. I still need to check that nothing else refers to `tempObject`. A test should pin down that each pack index still returns the same chapter string, and that the level numbers for given LoadingLevel and chapterNo values match what the code returns today.